The save handlers in this form check for an empty file name by calling ToString() on textBoxfile.Text. That call is redundant, because Text is already a string. The check should be written as a direct comparison against the empty string so the code reads plainly, and its behaviour must not change. This is part of a wider tidy-up of redundant conversions across the samples.

Each save handler in this file returns early in two cases. The first is when strBuf is IntPtr.Zero. The second is when textBoxfile.Text.ToString() equals "". Text is a string property, so calling ToString() on it returns the same value and adds only noise. I'll compare textBoxfile.Text to "" directly.

Dropping the call could only change behaviour if Text were ever null. In that case ToString() would throw, but null == "" is simply false. A WinForms TextBox probably never returns null for Text, but I'll confirm which control type textBoxfile is before relying on that.

I'm not moving to string.IsNullOrEmpty, and I'm not adding a whitespace check. Either one would change which inputs reach the SaveFileDialog, and the goal is purely to remove noise. The same check appears in five handlers here, so I'll update all of them to keep the file consistent. The sibling cleanups elsewhere include a similar form with the same pattern, redundant int and StringBuilder casts, and a redundant DPI alias.

A test should confirm that an empty textBoxfile still causes an early return without showing the dialog, and that a non-empty value still proceeds.